The common point picked for a member part is the very node object that the member holds, not a separate point. Anything that later changes that point, or the member's node, quietly changes the other too, which can corrupt member geometry. The common point should be an independent copy of the matched start or end node.

Today the loop over connected members compares each one's start and end nodes against memberPart.PG_StartNode and memberPart.PG_EndNode with IsEqual at a 0.00002 tolerance. The first match assigns that node object straight to commonPoint. The fallback does the same: it takes the start node, or the end node when the start is Nothing. So commonPoint is an alias of a node owned by memberPart. If the rest of this routine, or anything commonPoint is handed to, moves or adjusts it, probably while building segments, the member's own node changes with it. The reverse is also possible. I want each assignment to build a new Point3 from the chosen node, so the selection logic and its order stay exactly as they are.

There are edge cases to check. The segment test uses seg.StartP.Equals(commonPoint), so I need to confirm that Point3.Equals compares coordinates and not references. Otherwise a copy would never match. I also need to check what New Point3 does when both nodes are Nothing, since it would probably throw where the old code left Nothing. A test should mutate commonPoint and assert that memberPart's nodes stay unchanged, and that segments touching the node still match.